When the analysis finishes, the grouped transaction table can still contain the same entry more than once. The timeline and the grouped views then show repeated activities for a file. Before the completion notification is raised, the grouped data should hold each transaction only once. The timeline views also need a shared set of names for the table columns and for the created, renamed and deleted operations.

Right now the completion path checks ANALYSIS_STOPPED, and if the analysis was not stopped it raises analysisComplete straight away. Nothing cleans the grouped table first, so any duplicate rows produced while grouping reach the listeners. I want to call a de-duplication step, RemoveDupFrmGroupedTab, inside that same branch, just before the event fires. That keeps the cleanup on the one path where the analysis actually completed. A stopped analysis skips both the cleanup and the event, as it does today. Doing it once at the end is cheaper than filtering duplicates in every view, and it means every consumer sees the same data. I still need to confirm what counts as a duplicate. Probably it is matching on the segment ID and operation rather than the whole row, and the RowIndex column shouldn't stop a match.

The new Activity view has to compare operation strings, and the de-dup logic needs column names. So I'm adding internal constants for them, such as ID, Operation, RowIndex, and Created, Renamed and Deleted for the operations. The two subsequent-operation names reuse ExtraCols so the strings can't drift apart. The SysMessageBox usings look unused here, so they go. A test should check that the grouped table has no repeated rows when analysisComplete fires, and that a stopped run still raises no event.